The scene-building code creates many solid pieces (food, ice, sand, wood, elevator, fan, pusher, jumper, platform, stone, Alarmy and the electricity balls) by repeating the same three steps each time: make the object, give it a rigidbody of some type, and give it a collider. The electricity ball setup is copied word for word into two scenes. This repetition makes levels tedious to read and easy to get subtly wrong when one copy is edited and another is not. I want this setup expressed once and reused, so each piece takes one line, without changing the scenes that get built.

Today every physical piece in the scene builders is written out the long way: a call to Make with a name, position and sometimes a tag, then Body with an optional RigidbodyType2D, then Collider with a BoxCollider2D or CircleCollider2D. Some blocks do this in a slightly different order. Food, Pusher, Jumper and Alarmy add an Animator between the steps. Pusher and Jumper also set rotation to 0 on the body that Body returns. The electricity ball appears twice, at (-5, 2) in the main level and at (0, 0) in the Alarmy scene. Both copies are identical apart from the position: tag "electricity", a dynamic body, a circle collider and an ElectricityBall component.

The need is simply duplication. There are about a dozen near-identical triples, and the two ball copies can drift apart. I will add a small generic helper that takes a name, x, y, an optional body type and an optional tag, constrained to Collider2D. It calls Make, Body and Collider<T> and returns the GameObject, so callers can keep chaining Add for their own components. On top of it I will add a second helper for the electricity ball, since that piece is fully fixed apart from where it sits.

I considered folding more into the helper, such as an optional Animator flag or a trigger parameter. Triggers like RightTrigger and the red button have no body and use the trigger overload of Collider, so they do not fit the pattern and I will leave them alone. An Animator option would cover only a few callers, and Elevator and Fan need the returned Animator assigned to a field, so I will keep Animator calls explicit.

There are some edge cases to check. The helper's default body type is Dynamic. For Food, Wood, stone, Alarmy and the ball, the old code called Body with no type, so I need to confirm that Body's own default is also Dynamic; it probably is. Otherwise those pieces would silently change behaviour. Food and Alarmy were made with only y given, so I will pass x as 0 and need to check that Make defaults x to 0. I will drop the explicit rotation of 0 on Pusher and Jumper, because a fresh Rigidbody2D presumably starts at rotation 0. I will keep a comment saying they face up so the intent is not lost.

Component order changes slightly. Food, Pusher and Alarmy now get their Animator after the body and collider instead of before or between them. I need to check that nothing looks up components by index or depends on Awake ordering among these; I expect it does not matter. Jumper keeps its "jumper" tag through the new tag argument, and Elevator and Platform stay Kinematic. Ice, Sand and Fan stay Static.

No other file needs to change, because both helpers are private to this static class. A useful test is to build each scene before and after the refactor and compare every affected object. The check should cover name, position, tag, Rigidbody2D body type and rotation, collider type, and the set of attached components. Special attention should go to the two electricity balls and to the pieces that relied on the implicit default body type.